The TipoAnagrafica enumeration carries several synonym members for the same kind of registry entry, such as PersonaFisica and Persona. Code compares against either one, so the same entry is treated differently depending on the check. Each kind should have exactly one member, used consistently everywhere.

When a sales quote (PreventivoVendita) is copied into another sales quote, this code copies the source's CodaDocumento.IdAnagraficaRiferimento to the destination. It does so only when the destination's TipologiaAnagrafica is not PersonaFisica and the source value is greater than 0. Persona is a separate member, so a destination tagged Persona passes the test and gets the reference copied, even though it is just as much a natural person. The enumeration is being collapsed to one member per concept: PersonaFisica, LeadsAnagrafiche, Ordinaria, Ditta, AnagraficaCRM and AnagraficaGenerica go away, and every caller moves to the surviving member. Here that means comparing against Persona. Keeping both names as aliases would leave exactly this kind of split.

The members are also renumbered. Any integer values already stored or passed to SQL probably need a look so they still match. A test should copy a quote to a Persona destination and confirm the reference is not copied. A company destination should get it when the source value is above 0, and should not get it when the source value is 0.